Two test classes for the main configuration window each carry their own copy of the same scaffolding: starting an STA thread, showing the window, a timer that answers dialogs, closing the window, and passing exceptions back to the test thread. They also each define their own control-walking and message-pumping helpers, and the two pumping helpers have already drifted apart. This file's tests should run through one shared way of hosting the window, so that fixes to that hosting apply to every window test and the duplicate helpers go away. What the tests check must not change.

Today Run in this file builds its own STA thread. On that thread it starts a 200 ms timer that clicks every "OK" button on any modal form and constructs SyriRelConfiguration with an empty argument array. It shows the window, pumps until the lblDeviceCount status item reads something other than "0", runs the body, sets CyUtility._saved, and closes the form. Any exception is captured and rethrown on the test thread through ExceptionDispatchInfo after a 120000 ms join. The other window test class does nearly the same thing with a 100 ms timer, its own AnswerDialog, a 60000 ms join, and a few extra guards. Both classes also carry private Pump and All methods.

I will move the hosting into a shared static class, UiTestKit, with RunWindow(args, interval, tick, body, timeout) returning the body's exception, Rethrow to raise it with its stack intact, plus Pump and All. Both test classes import it with a static using. Returning the exception instead of throwing inside RunWindow matters for the other class. It also keeps an _error field that the dialog answerer fills, and it must reset CyUtility._configMode before rethrowing. Returning the error lets it do that and then rethrow whichever error is set. Here I just wrap the call in Rethrow.

The wait for the first scan is specific to this file, so it stays in Run. I put the Pump call at the start of the lambda I pass as the body, ahead of the real body. A timeout there still throws on the UI thread and reaches the test the same way as before. The shared host takes its extra steps from the other class: an Application.DoEvents after Show, a check that the form is not already disposed before closing it, and marking the thread as a background thread. For these tests this means a body that closes the window itself no longer fails on the second close. A hung UI thread also no longer keeps the test process alive after the join gives up. The timer interval (200) and timeout (120000) I pass through unchanged.

Picking one Pump changes behaviour in the other class. Its copy slept 50 ms and never asserted. The shared one sleeps 20 ms and asserts that the condition finally holds, as this file's did. Its callers probably expect the condition to come true anyway, but it needs a look, because a wait that silently timed out before will now fail. The removed usings for threading and ExceptionServices must go with the code that needed them.

No new test is needed. The existing tests in both classes are the check: they should pass unchanged under xvfb-run. A test whose body throws should still surface that exception and not the "did not finish" assertion. The device-count wait should still gate every body in this file.